Nothing covers how a command window lays out its touch rows when it has no commands. With touch-friendly UI on, an empty command list should still get full-height touch rows. A regression here would quietly shrink or break rows on touch devices, so this needs pinning down.

Window_Command sets up its touch rows through initialize_big_buttons, which its initialize overloads call with the number of commands. How it sizes rows probably depends on that count. Zero commands is the case most likely to go wrong, for example through a division or a clamp that assumes at least one row. I don't want to reach into the initialize overloads themselves, since they need real command data. So I'll subclass Window_Command in the test and expose a small method that calls initialize_big_buttons with a given count, as the overloads do.

The test passes zero and asserts that item_height comes out at 48, the full touch row height. The rows only apply when PELRILOR.Input.InputManager.touch_friendly_ui is true. That flag is global, so I save it, set it to true, and restore it in a finally block, so other tests keep their own setting. No production code needs to change for this.